Two scene-loading bugs need fixing. Requesting a scene with an id below -1 should fall back to scene 0, but the index probably ends up negative. After a scene's sections are parsed, obstacle data survives only for the last section type, so earlier sections lose their obstacles.

In the scene-switching method, an id below -1 sets virSceneID to 0. The next check, id == -1, is a separate if, so the id < -1 case falls through to it. Judging by the stale comment that values below -1 are then assigned directly to virSceneID, the trailing else probably overwrites the 0 with the negative id. Making the -1 check an else-if keeps the reset to 0. The -1 wrap-around logic stays as it is. I also drop the comment, because it describes the bug.

In SectionsInfosParser, viewDic is cleared once before the loop over SectionType values. obstacleDic, though, is cleared inside that loop, so every section type wipes the obstacles gathered for the ones before it. Moving the clear next to viewDic.Clear() resets it once per scene. I still need to check how obstacleDic is keyed, to make sure entries from different section types cannot collide once they are no longer cleared between sections. A test should check two things: an id of -5 gives virSceneID 0, and after parsing a scene that has obstacles in several section types, obstacleDic still holds all of them.